When a long backup folder is chosen in the configuration form, its text box shows a shortened path with "...". Applying then rejects the folder as non-existent or saves the shortened text. The full path should be checked and saved, while the box keeps its short display.

Today the apply handler in frmConfiguration reads TextBox15.Text three times. It compares it with an empty string, passes it to Directory.Exists to validate the backup destination, and writes it to the "BackupRootFolder" setting. Once the folder picker puts an abbreviated path into that box, neither use sees the real folder. Validation fails with "存在しないバックアップ先フォルダです", or a truncated path ends up stored. I'll use the full path, held in BackupRootFolder, for both the existence check and the SaveSetting call. I'll keep the empty-text check on TextBox15, since an empty box still means nothing was picked. Widening the box or dropping the abbreviation would only move the problem to the next, longer path. I still need to check that BackupRootFolder is set wherever the box is filled, including when stored settings are loaded, and not only from SelBtn.

The test builds a long temporary folder whose last segment has a Japanese name, and turns on CheckBox6. It picks the folder and checks that TextBox15 really contains "...". It queues an "OK" answer and clicks tekiBtn. If the form refused the folder, the error box would take that answer, so Ui.Pending must stay at 1. Last, the registry value must equal the full folder path.